The test host cannot run the menu advert flow or several of the game's scenes. Loading the main menu never shows the full-screen promo ad, so its link, close button, visit skipping and no-ads purchase cannot be tested. The alternate "Menu" scene and the "settingsnew" scene are not registered, so nothing can load them. In one level, the character's look-at behaviour is attached to the wrong object, so it does not act on the character already placed in the scene. All of these should build and run the way the game does.

The registration method maps scene names to builder methods, but only a fixed set exists: LEVEL1, levelcomplete, levelfail and the others. The game also loads an alternate menu under "Menu" and a settings screen under "settingsnew". Because neither is mapped, any load by those names has no builder to run. The menu builder that adds BgSounds and BGOtherH creates nothing that asks GameConfigs to show our ad. The game's DisplayOurAd behaviour, whose Start is going to call GameConfigs.mee.showOurAd(), never runs in the host, so the menu ad never appears.

I will add a DisplayOurAd object to that menu builder rather than call showOurAd from the host. That way the game's own Start path decides, and the skip-visit and NoAdsBuy logic stays in GameConfigs where it belongs. For the two new scenes I follow the existing style: a MainCamera, then a Tex for every texture the script expects, then one object carrying the script, menu or settingsnew. Most textures start off screen at 1.2 or -0.5, since these buttons tween in. The menu script also needs its GsignedIn texture, so I give it a small named Texture2D. Otherwise it would probably hit a null when drawing the signed-in state.

The level fix matters more than it looks. Obj("charecter1Out") probably makes a new, empty GameObject under that name, so lookingAt ends up on a duplicate, not on the character the scene already built. GameObject.Find returns the existing one. The edge case is that Find returns null if the character is not built earlier in the method, so the order has to stay as it is. It also depends on Playerpos already existing. Separately, GameConfigs now invokes "LoadMenu" after the 2 second delay when no menu ad is needed. The method name it invokes must really exist, or the menu would never load.

Tests should pin down several things. From Splash, AdMob is asked only after about a second, and JMenu loads at 2 seconds. The menu ad fills the 1280×720 screen with the promo texture and a close button in the top right. Clicking the ad opens the promo link and removes it. The ad is skipped on the next two visits and returns on the third. Once NoAdsBuy is set, no further ads appear. Host.Errors stays empty throughout.